The volume at 0 % and at 100 % of a tank's linearization is stored on the tank geometry base, not on the curve definition whose points it scales. Device documentation reads it from that separate object. The volume range should belong to the definition, serialize with it, and be what the documentation uses.

Today the tank base class holds vol_0 and vol_100 next to hTotal, wTotal and volTotal, and exposes them as the XML attributes Vol_0 and Vol_100. The curve definition holds only the Xp/Yp points and Np. The documentation generator builds the total volume as (Vol_100 − Vol_0) × dVolFactor and each curve cell as (Vol_100 × Yp[i] / 100 + Vol_0) × dVolFactor. To do that it reads the points from the definition but the range from tbase. Those two values scale the Yp percentages, so they belong with the points. I'll move the fields and both properties into the definition class and keep the same names and the [XmlAttribute] marking. That way code that uses tank.Vol_0 compiles unchanged.

The fields leave the base class completely instead of being duplicated, so there is only one value to keep in sync. The generator then reads tank.Vol_100 and tank.Vol_0 in both places. Other readers of tbase.Vol_* probably exist and still need a look. Because the attributes now serialize on a different element, I have to check how existing saved XML with these attributes on the base element gets loaded. A test should round-trip a definition with both values. It should also pin the documented outputs: 0.95 for 1000/50 with factor 0.001, and 300 for Yp = 25 with factor 1.